The NBT file reader and its type-resolution code are cluttered with single-use boolean locals named flag, flag2 … flag12, mRGB_GUI_RECALL and mMotor. Each one holds a condition that is tested right away and never used again. This makes the import paths hard to read and review: to understand any branch you have to trace back through a meaningless name. I want these conditions written directly in the if statements so the logic reads plainly. Behaviour must stay exactly the same, including evaluation order, short-circuiting and when message boxes are shown.

Throughout this class the pattern is the same. A condition is computed into a bool local with a meaningless name, such as flag11 = !flag2, flag4 = tabel.GetDevice(...) != null, or flag10 = b != 84 || b2 != 68 || b3 != 83. The next statement is an if on that local, and the local is never read again. This happens in the setup path around setVars, in the clock-file readers, in CheckOldFnc-style option remapping, in the many object-list readers, in LoadGui, and in the type-name resolution chain with its GuiTable, GuiLicense, Page, GuiItem, FncSet and GuiIcon branches. The indirection adds noise and nothing else.

The fix is to inline each condition into its if. Before doing that mechanically, I check every case to confirm the local truly is single-use and that the value is computed in the same place it is tested. There must be no intervening statement that could change state between assignment and test. In every spot I'm touching, the assignment sits immediately before the if. So inlining keeps evaluation order and short-circuiting intact, for example in LoadGui's null-then-Count check, where guis != null && guis.Count > 0 still guards the Count access. The MessageBox.Show call in LoadGui moves into the if. It is still called exactly once at that point, and its result is still compared to DialogResult.Yes. The TryGetDevice and GetDevice calls also remain single calls.

A few cases need a closer look. In the type-resolution method, flag and flag2 both test type == null, but type is reassigned inside the first branch, so the second test must re-read it. Writing if (type == null) twice preserves that. In the remap case 49, the first if calls fs.SetOpt before the second condition reads fs.GetOpt(), so the second check must stay after the first block. Inlining keeps that ordering. The bitmask tests on with (& 128, & 64, & 32, & 16) need their parentheses around the & operation, because == binds tighter than &. The inlined forms keep (with & 128) == 0 and similar. The inr.mRGB_GUI_RECALL and guiButton.mMotor locals just copy a member, and reading the member directly in the if yields the same value at that moment.

An alternative would be to rename the locals to something meaningful, like hasDevice or isValidHeader. Most of these conditions are short and self-describing, though, so a named temporary adds a line without adding meaning. I only considered keeping a local where a condition is reused, and none of these are. I'm leaving loop structure, other variable names such as num22 and text3, and the qualified type names untouched to keep the change purely about these temporaries.

Nothing outside this file depends on these locals, since they are method-scoped. No signatures change, and there is no other file to update. One thing to watch is that removing a flag2 declaration doesn't collide with a later flag2 in the same scope. Around setVars, flag2 is an earlier, genuinely reused variable, and only flag11, which negates it, goes away, so flag2 itself stays.

Tests should pin down unchanged behaviour. Loading a known NBT file should produce the same object lists, meaning empty names are skipped and non-empty names are added. The fnc 20 and 31 load increments should still apply, as should the fnc 44 and opt 36 remapping. A clock file without the trailing 84/68/83 header should still raise the "No Clk file" message and return an empty list. Old type names like NBTTABLE.FncSet and Prosoft.GuiIcon should still resolve to the same types.